The code lookup service caches parsed code lists by configured path alone. Asking the same path for a different entity type fails with a cast error. Asking for a sorted list can return an unsorted one if an earlier call did not sort. The filtered lookups crash when the path yields no list. Filtering on a string property that is null throws. After saving edits to a code file, reads in the same session still return the old content. Lookups should return the right type and order, and reflect saved changes without a restart.

Today `GetCodeParses<T>` checks `codevalues` with the path as the only key and casts whatever it finds to `List<T>`. The cache entry is written with the same path after the list is optionally sorted. So the first caller decides both the element type and the order for everyone after. A later call with another `T` hits the cast and throws. A later call with `issort` true gets whatever order the first call produced. The fix is to build the cache key from the path, `typeof(T).FullName` and the sort flag. Then each combination is parsed and cached once. I use it both for the lookup and for the `Add`. Keeping a single dictionary with a composite string key is simpler than nesting dictionaries per type, and it needs no change to how `codevalues` is declared.

The two filtering overloads call `GetCodeParses<T>` and pass the result straight into `FilteResult` or the loop over `ComplexExpresses`. `list` starts as null in `GetCodeParses`, so it can probably come back null when nothing is configured. I return null early from both filters in that case instead of letting the filter dereference it.

In the compare loop, `info.GetValue(entity, null) as IComparable` yields null for a null property value, and the `CompareTo` calls that follow throw. For string properties, treating null as an empty string is the natural meaning for code values. So I substitute `string.Empty` when the property type is `string` and the value is null. Other property types keep their current handling.

The save routine reloads the XML from disk, edits it and saves it. But it never touches the caches, so later reads return stale data. After `doc.Save(testfile)` I remove the `codefiles` entry for `tests[0]` so the document is read again. I also clear `codevalues` entirely. Clearing everything is the safe choice because the composite keys no longer map to a single file, and saves are rare. I also update the comment above the reload to say the caches are now cleared. Whether `tests[0]` is exactly the key `codefiles` uses still needs a look.

Tests should cover:
- two calls on one path with different `T` both succeeding;
- an unsorted call followed by a sorted call returning sorted data;
- a filter on a missing path returning null;
- an equality filter over a null string property matching an empty string;
- a save followed by a read that shows the new value.